Replaying a level does not keep the best time correctly. The saved minutes and seconds are compared apart from each other, so a faster run can store a mix of two runs. Beating 1:07 with 0:50 can leave 0:07 on record. The best time should be the lower of the two runs, with its minutes and seconds saved together, and a slower replay should leave it alone. This should hold for every level, Walk included. The in-level clock should also show the new minute on the same frame that the seconds roll over.

In menuButtons.Win, each level saves its time in two separate checks. The seconds are written only when the stored minutes are at least timeMin and the stored seconds are at least timeSecInt, or when the stored minutes are 0. The minutes have their own check. Take a stored 1:07 and a new run of 0:50. timeMin is 0, so the outer test passes, but 7 ≥ 50 fails and the stored minutes are not 0. The seconds stay at 7 while the minutes drop to 0. The result is 0:07, a time nobody ran.

I'll compare whole times instead: stored minutes times 60 plus stored seconds against timeMin times 60 plus timeSecInt. When the new run is no slower, both values are written together. A stored seconds value of 70 counts as "no time yet", because a real seconds value never reaches 70. Whether the prefs actually start at 70 for each level still needs a look. Without that, a zero default would read as 0:00 and block the first save. Patching the existing nested conditions further would keep the two-key split that causes the bug, so I'm replacing them. The same block repeats for every level and has to change in each one, Bonus's too.

The existing theory in FlowTests skips Walk, so I'll add it. After the first win at 1:07.5, the test reloads and wins at 0:50.5, and the best must become 0:50 in both keys. A third run at 0:55.5 must leave 0:50 in place. That covers the exact case that used to produce the mixed time, and the slower replay. A small helper for setting the time, stepping and winning, plus one for reading both keys, keeps the test short.

For the clock, advancing a second from 59.5 only proves that "1:0" shows up at some point. Setting timeSec to 59.99 and taking one step pins the display to the roll-over's own frame. That probably catches a one-frame lag in how the text is built. Separately, the scene setup should no longer start Events' music by hand, so the boss tests should assert that the music is already playing rather than starting it themselves.